Copying cells in the main line or wire table and pasting them onto a range that starts lower down but still overlaps the copied rows gives wrong results. For example, copying rows 2–4 and pasting at row 3 makes every target row show the value of row 2, instead of moving the block down by one. Overlapping downward pastes should give the same result as if the copied values had been captured before any cell was changed. This applies to every pasteable column in both modes. Non-overlapping pastes and upward pastes should behave as they do now.

The paste routine walks the copied columns in a switch, with separate handling for main line mode and wire mode. Inside each case, a loop runs i from 0 up to pasteRowCount. It reads the source row at index i % copyRowCount + copyRowIndex from mainLineDisplayRows or wireDisplayRows, and calls a setter such as SetMainLineSize or SetWireRemark on row pasteRowIndex + i, passing false. The route cases are different: they change the target row's object in place. In every case the source is read live from the display rows during the loop, not from a snapshot.

That live read is the cause. When pasteRowIndex is greater than copyRowIndex and the ranges overlap, the top-down loop writes row pasteRowIndex before it reads it as a source. Take copyRowIndex 2 and pasteRowIndex 3. At i = 0 the value of row 2 goes into row 3. At i = 1 row 3 is read as the source, but it already holds row 2's value. That value then spreads to every remaining target row.

The standard fix for an overlapping move applies here: when the target starts below the source, process rows bottom-up. I will build one index order before the switch. It holds pasteRowCount indices, running from pasteRowCount − 1 down to 0 when pasteRowIndex > copyRowIndex, and from 0 upward otherwise. Each loop then becomes a foreach over that array. The body keeps using i unchanged, so target pasteRowIndex + i and source i % copyRowCount + copyRowIndex stay the same, and only the order changes.

I considered capturing each source value into a temporary list first. That would mean a different snapshot shape for every column: layers that prefer DraftLayer, the article mark or material choice, entity key or raw point, and the route objects that are changed in place. That is a lot of per-case code where it is easy to get something wrong. A single shared order array touches every case the same way and keeps each loop body as it is.

Now the edge cases. The repeating-block case, where pasteRowCount exceeds copyRowCount, still works going downward. A source row at offset k is read at indices i ≥ k that are congruent to k. It is overwritten only at i = k − (pasteRowIndex − copyRowIndex), which is smaller than k. Bottom-up order therefore reads it every time before it is overwritten. Pastes that do not overlap produce the same result in either order. Upward pastes keep top-down order, so each source row is read at its first index before the loop reaches the target that overwrites it. However, a repeating block pasted upward onto an overlapping range may still read an overwritten row on a later repetition, and that path needs a separate look. The start and end columns read the source's stored entity or point fields before calling the setter, so they gain the same protection. The route cases change the target row's object in place, so I need to check whether a later source read could see a row that has already been changed. Every setter receives false, and the rows are refreshed after the loop, so the refresh is unaffected by the new order. The column-swapping start and end branches only pick which setter to call, so order does not interact with them.

Tests should copy rows 2–4 and paste at row 3 in several column types, including a plain text column, the layer column, the start location column and the route column. They should check that rows 3–5 hold the original values of rows 2–4. Further cases should cover a downward repeating paste, where more rows are pasted than copied over an overlapping range, with the block repeating correctly. They should also cover non-overlapping and upward pastes producing the same result as before, in both main line and wire modes.